The DAISY10 configuration screen has several rough edges around the communication service. Clicking the "get" buttons for measurement parameter config, parameter types or radio config before communication is started fails on a null service, while the other buttons just tell the user communication isn't started. When a device reply can't be processed, the error disappears silently and the user never learns anything went wrong. Starting communication also spins hard while waiting for the worker thread. These buttons should behave like the rest, reply errors should show up in the status box, and startup shouldn't burn CPU.

Right now, starting communication calls t.Start() and then spins in an empty loop on !t.IsAlive. That is a tight busy-wait on the UI thread. It also depends on IsAlive turning true before the thread might already have finished, and if the thread ends very quickly, IsAlive could stay false and the loop would never exit. What I actually care about is that the thread has left the Unstarted state. So I'll poll (t.ThreadState & ThreadState.Unstarted) != 0 and sleep 1 ms each pass. That yields the CPU and still exits if the thread has already run to completion.

The reply path goes through the handler that calls this.Invoke with a MessageHandler bound to Message. Everything sits inside one try/catch(Exception) that swallows all errors. The point of that catch was the case where the control is disposed while a reply is still in flight, and that part is fine. The problem is that it also eats any parsing or handling error thrown inside Message, because Invoke re-throws it on the calling thread. I could narrow the outer catch to ObjectDisposedException and InvalidOperationException, but then a handling error would come out on the comm thread, which is worse. The better split is to wrap Message in a small HandleMessage that runs on the UI thread. It catches errors, turns textBoxCurrentStatus red, and calls SetCurrentStatus with the exception message. The outer catch stays as it is for the disposal case, and I'll update the comment to describe both behaviours.

For the buttons, the comment in buttonSetMeasParamCfg_Click already admits that the read buttons skip IsRunning. So buttonGetMeasParamCfg_Click, buttonGetParamTypes_Click and buttonGetRadioCfg_Click each get the same guard the other buttons use: show the INFO_COMM_NOT_STARTED resource string in a MessageBox and return. I'll then reword that comment so it no longer describes the old behaviour. Whether the set handler's helper checks IsRunning itself still needs a look, since the handler just calls SetParamParamCfg.

Once the red BackColor is set, nothing in this code resets it. Whatever else sets it back after a successful reply still needs checking, or the box will stay red. Tests should cover three things: clicking each get button before starting shows the message and doesn't throw, a Message that throws puts the exception text in the status box, and startup returns promptly even if the comm thread exits immediately.